The test harness's chat helper skips the real input path. It hands the text straight to the network layer, so tests never exercise the chat box as a player would use it: pressing the chat key, typing, then Enter. That hides bugs in chat-box key handling. For example, the textbox can take keystrokes while the player is not chatting. Tests that "say" something should go through the same keyboard path a player uses.

Right now Say calls NetworkManager.Instance.SendChatMessage directly. That proves messages can be sent, but it never touches the textbox focus logic, ChatArea.Instance.justActivated, or the LSystemGame.instance.chatting state. I want Say to press Settings.Instance.CHAT_KEY, type each character, and press Enter. A space becomes Keys.Space, and a letter maps to its uppercase char, because XNA key codes for letters and digits equal their ASCII uppercase values. Punctuation probably won't map cleanly, so test lines should stick to letters, digits and spaces.

To inject a key I invoke the protected OnKeyDown and OnKeyUp on the window's WinForms control via reflection. The game should then see the key in its keyboard state, which still needs checking. After that I run two frames. One is the frame the key is new, and one is the skip frame the textbox uses right after activation. A new Type helper does all of this.

Going through real keys exposes the textbox problem. Without a check on chatting, it could consume the chat key itself, so the textbox condition must also require that the player is chatting.

A test should say a line and then assert it appears in Chat exactly once. Text typed outside chatting should not leak into the box.